On the Schedule 11 entry screen, Lines 3 and 6 are saved as whole numbers, but they reject anything that is not a plain integer. Typing something like "4.5" or "abc" into Line 3 quietly aborts the save, so Line 6 is never written and the user gets no message. These two lines should accept input the same way the other amount fields on the screen do. They should still be stored as integers, and a bad entry in one line should no longer cause the other to be dropped.

In the save path for Schedule 11, every write sits inside a single try block whose catch discards the exception. Lines 1 and 2 go through `UtilityCtrl.ConvertToDouble`. Lines 3 and 6 instead call `System.Convert.ToInt32` directly on the textbox string. That string conversion throws on decimals, stray characters, and anything else that is not a clean integer. Because Line 3 is written before Line 6, a malformed Line 3 stops Line 6 from being saved, and the swallowed exception hides the failure from the user. The cause is simply that these two lines parse text differently from the fields above them.

Rather than adding a separate integer parser or a per-field try/catch, I'll run the text through `UtilityCtrl.ConvertToDouble` first and then pass the resulting double to `Convert.ToInt32`. This reuses the amount parsing the screen already relies on and keeps Int32 storage, which is probably what the Line3_1 and Line6_1 columns expect. The behaviour I'm relying on is that "4." comes out as 4 and "abc" as 0. That matches how the other fields treat junk input, but I still need to confirm that `ConvertToDouble` really returns 0 for unparseable text. `Convert.ToInt32(double)` rounds half to even rather than truncating, so "4.5" becomes 4 and "5.5" becomes 6. A value beyond the Int32 range would still throw and still abort the save. The empty-text branches stay as they are and keep storing the integer 0. The comment above these lines also needs rewording to describe the new parsing.

A test should check that "4." saves as 4, "abc" saves as 0, and empty text saves as 0. It should also confirm that an invalid Line 3 no longer prevents Line 6 from being saved.